The Facebook login callback in Facebookmanager uses meaningless local names. The status message is held in a variable called `empty`, even though it ends up holding error or success text. The user ID and access token read from the login result are named `changeValueType` and `changeValueType2`. Anyone reading or debugging the login flow has to work out what these hold. Please give them descriptive names without changing behaviour.

LoginCallback starts a string at string.Empty and gives it one of three messages: the error response, "Login cancelled by Player", or "Login was successful!". It then passes that string to Debug.Log. Calling it `empty` suggests it never holds content, which is wrong in every branch. In the success branch the code deserializes result.Text into a dictionary and, when "user_id" is present, casts the "user_id" and "access_token" entries into locals named `changeValueType` and `changeValueType2`. Those names say nothing about what the values are. I'll rename them to `resultText`, `userId` and `accessToken`. All three are local to this method, so nothing outside it depends on the names.

This has to stay a pure rename. The error branch still resets m_ConnectServer, stops the live packet and clears m_CheckCompleteLogin. The cancel branch still looks up LoginUI. m_onLoginScucess is still called with FB.UserId, not the parsed user ID. I'm leaving `userId` and `accessToken` unused, and not rewiring the callback to use them, because that would be a behaviour change. The "access_token" cast still runs only when "user_id" is present, the same as today. The misspelled m_onLoginScucess is probably referenced elsewhere, so I'm not touching it. There's no logic to test beyond checking that it compiles and that the same log messages appear.